The army tests don't follow a player's path. They plant a training ground straight into the server state, open the unit selection dialog by hand, and stop before any tank is trained. A ground built the normal way, bought in the market and finished, is never exercised, so nothing checks that it can be trained on. I want a test that starts from the boot and goes through the real screens: buy the training ground, finish it, recruit tanks, and end the training early. It should then check the ground's state, the gold and gems spent, and the squad size.

Today the file has a `Start(defId, slotId)` helper. It resets the engine, starts the `GameServer`, authenticates, and writes an idle item 4 into that player's map state with a hand-built `JsonObject`. Then it stores the userId and boots to the main screen. The tank test shows `UnitSelectDialog` through `GuiManager` and calls `InitRecruit` on the first training ground. It only reads the unit space, price and train time off the screen. Its own comment admits that training stops there because the blank unit placement prefab has no placement maps. So the test proves the dialog's numbers, but not that recruiting works.

The real need is to cover the flow a player takes. A planted item skips the build step on the server, and that is exactly where a new ground's squad should come from. The client reads a squad of some unit for every training ground. A ground that arrives only through building therefore has to get one at build completion. The server side now gives a completed `trainingGround` an empty squad of the defs' first unit. Driving the test through the market is what exercises that path.

I'll replace `Start` with `OpenTrainingOnANewGround`. It boots, ends the tutorial, and taps the training ground card in the Support market using `BuildingJobTests.TapMarketCard`. Then it taps SpeedUp to skip the build and BuyUnits from the building menu, and waits for the `TrainingDialog`. Reusing the building tests' helpers keeps the tapping logic in one place. I could keep injecting state and just add a squad to it. That would still bypass the build completion I want covered, and it would go on hiding any gap between the client's assumptions and what the server produces.

The test itself clicks `SquadChangeButton`, waits for `UnitSelectDialog`, and keeps the existing assertions for ten tanks, a price of 500 and 01:40. It then clicks the first `UnitSelectItem` and steps. The ground should now be in "training" and gold should sit at 800. Back in the training dialog, `SpeedUpTrainingButton` opens a `SimpleDialog` whose `_okButton` confirms the speed-up. After a step the ground is "idle" again, `CalculateUnitCount` gives 10, and the "real" resource is 19. Those checks pin down that recruiting charges gold, that the speed-up charges gems, and that the squad really fills up. The old comment about placement maps goes away, since that limit was tied to the shortcut the old test took.

The hero info test used `Start(null)` only to boot on the shipped state. It now resets the engine, starts the server and calls `StartTests.BootToMainScreen` itself. With `JsonObject` no longer built here, the `System.Text.Json.Nodes` using can go, and so can `System.Reflection`, which this file no longer seems to need. Any other test in the file that called `Start` also has to move to buying its building in the market, which probably means the laboratory test. I'll update the class summary to say every building is bought first instead of placed in served state.

There are a few edge cases to watch. The tutorial has to be ended before the market is reachable. The first `UnitSelectItem` has to be the tank. Each `RunUntil` waits on the next dialog, so a missing dialog shows up as a timeout and not as a null reference.